The property editor controls still use cryptic abbreviated local names such as dinfo, fiSchema, objs, tBox, kArray and validFlg. Anyone reading or reviewing them has to stop and work out what each one holds. I want these locals renamed to descriptive names across the property editors and related controls. Behaviour must not change at all: the same files are listed and the same model is resolved.

In this editor, the file-list filling checks that prop.Path exists and wraps it in a DirectoryInfo called dinfo. It then iterates the top-level files matching prop.SearchPattern as fiSchema, which reads as if only schema files were expected. Each entry's Name goes into Files when SpecificFilter is null or accepts the FullName. The transaction block falls back, when LinkedObject.Model is null, to casting LinkedObject to CGroupObject as objs and taking the Model of its first child. I'll rename these to directoryInfo, file and groupObject, so the names say what each one holds.

The same group-object fallback is repeated in other editors, and similar abbreviations appear in the text box handler, the combo multi-select editor, the width layout code and the hot-key parsing. I'll rename those in the same pass so the naming stays consistent, rather than extracting a shared helper, which would change structure. Everything else stays as it is: conditions, calls and the unchanged width_allocate. The risk is a missed reference or a name clash, which the compiler will catch. No new tests are needed, though existing ones around file listing and group-model resolution should still pass.